A freshly created database comes up with no menu, no roles and no administrator account, so nobody can log in or find a screen until someone fills these tables by hand. A new database should already contain an `admin` login with a known starting password, an administrator role, and a system menu under the first root entry. That menu holds the standard management screens, such as users, the user's own profile, roles and the data dictionary. Tests that assume the privilege and role tables start empty need to keep passing on top of this starting data.

The roles-and-privileges test assumes an empty database. It asks `UserHelper.GetMaxPriChildNo("0")` for the first root code and expects "001". It then saves a root privilege plus two children, "00101" (用户) and "00102" (单位). It grants "00102" to group "01" and expects `GetMaxGroupCode` to return "02". Finally it swaps the serial indexes of "00101" and "00102" through `ChangeSerialIndex`.

Once a new database is seeded, those assumptions no longer hold. The seed takes root "001" as the system menu and fills its children with real screens. The window tests open "00101", "00102", "00103" and "00109", and the admin menu expects ten children under the first node. Those tests also create new roles as "02", so a role "01" probably exists from the start, most likely the administrator role. The present test would therefore ask for the next root and get "002" rather than "001". It would then write over seeded codes "00101" and "00102", and its reorder step would shuffle real menu entries.

I can see two fixes. One is to clear the privilege and group tables in this test's setup so the old expectations hold again. I prefer not to. The seed is now part of what a real database looks like, other tests depend on it, and wiping it would make this test check a state that never occurs in use. The other is to build the test's own branch next to the seed, and that is what I'll do. The root becomes "002" with children "00201" (评估) and "00202" (配餐), the group becomes "02", and the expected next group code becomes "03". I'll also rename the variable from `first` to `root`, since the node is no longer the first one.

Some details need care. `GetMaxPriChildNo(root)` should still return "00203" after the two children are saved. That shows child numbering works under a non-first root, not only under "001". `GetPriByUser("1001")` must return exactly one privilege name, 配餐. This matters because a seeded admin role with many grants could leak into a new user's menu if group membership were resolved loosely. The reorder check should now swap "00201" and "00202", so the seeded entries are never touched, and it should still expect a result starting with "1|2|".

I also want the new names to differ from the seeded ones. Menu and role lookups compare by name in places, so a test privilege called 用户 would be easy to confuse with the seeded 用户 entry. The role name 医生 can stay, because it lives in group "02", which the seed does not use.

The updated test should pin three things together: the seed leaves "002" as the next free root, "03" follows once "02" is saved, and grants to a fresh role return only that role's privileges. I still need to check the other helper-level tests in the project for the same empty-table assumption.